For relative periods such as "current day", the report interval's end time is the start of the last day, not its end. So "current day" covers no time at all, and other periods drop their final day. The end should fall at 23:59 of the last day, as the period page shows it.

Today GetTillTime returns Till.Value when Specified is set. Otherwise it falls through the flag branches, and each returns a bare date. For Day that is DateTime.Today for Current or yesterday for Previous, so "current day" gives From equal to Till at 00:00. The other branches probably also return the midnight starting the last day. The period page shows that day ending at 23:59, and the report interval should agree with it. I will move the flag branches into a private GetLastDay and have GetTillTime return GetLastDay().AddDays(1).AddMinutes(-1). That keeps the date logic in one place and puts the end-of-day rule once. I use 23:59 rather than next midnight so the value matches the page exactly. Specified ranges stay as they are.

Callers that added a day themselves now overshoot. The cargo group-of-ships volume query used GetTillTime().AddDays(1). It should take .Date.AddDays(1) so it still ends at the next midnight. Other callers of GetTillTime still need a look for the same pattern. For the period page test, GetTillTime should equal page.Till, and From should be strictly earlier than Till.